When several "next page" requests for a Google Play leaderboard are queued, the later ones can run against stale data. A queued page-turn starts before the previous page's callback has finished storing its results, so it may re-fetch the same page or use an outdated continuation token. Queued page-turns should run strictly one after another, each continuing from the page just loaded.

In the LoadMoreScores callback I currently clear currentQueryItem and dequeue the next googlePlayLeaderboardQuery entry before invoking leaderboardScoreDataCallback. The comment even says the next page-turn starts before this caller's callback runs. The problem is that the next GetNextScorePage call reads its token from the most recently loaded page. That page is probably only stored once the callback processes the LeaderboardScoreData, so the queued request picks up the previous token and duplicates or skips a page. GetScores can dequeue first because a fresh query does not depend on a prior token. Page-turns do.

The fix is to move the queue handling after the callback block, so the current page's data is delivered and stored before the next item starts. I keep the dequeue logic as it is. Both branches of the callback, including the null-callback and null-data paths, then flow into the dequeue, so the queue still drains when there is no caller callback or the response is an error or from cache. One risk is that an exception thrown in the caller's callback would now stall the queue, since currentQueryItem would stay set. That is worth checking. A test should queue two or more page-turns and assert that each uses the token from the page returned just before it, and that the pages arrive in order without repeats.